In the hero selection page, the loop that sets up each hero slot names its loop variable `hero`, but what it iterates over is the hero buttons, not hero data. Other code in these UI pages uses `hero` for actual hero objects, so the name misleads anyone reading the setup code or the click listeners. Please rename it so it plainly says it is the slot's button. Nothing about how the page looks or behaves should change. This is part of a wider readability pass over the UI pages.

The coroutine goes over `heroBtns` with `foreach (Button hero in heroBtns)`. For each slot it waits a fixed update, copies the loop counter into `heroIdx`, and fills a `HeroInfo` by finding children of the button's transform: "icon", "name", "select", "lock", "lv", "expval", "exp", "lvbk", and "lvStar". It also wires the "btn_info" child to `ShowHeroInfo(heroIdx)` and the button's own `onClick` to set `selectedIdx` and call `UpdateUI()`. The variable is a `Button`, yet it is called `hero`. Elsewhere in these pages `hero` means a `Hero` object, as in `Story.curStory.hero`, so the name invites confusion.

I'll rename it to `heroBtn` and update every use within the loop body. That covers the child lookups, the info-button listener and the slot's own click listener. I'm renaming rather than adding a comment or changing the loop shape because the misleading name is the whole problem. The `heroIdx` copy stays exactly as it is, because the listeners must capture their own slot index and not the shared counter.

The main risk is missing a reference further down the loop, in lines I haven't checked closely, for example between the lookups and the final `onClick`. The compiler will flag any leftover `hero` inside the loop unless something else in scope already has that name, so that still needs a check. There is no logic change to test. A quick manual check is enough: each slot still shows its icon, name and level, clicking a slot selects it, and its info button opens the matching hero.